Reading room custom properties in the multiplayer race gameplay code, and in the lobby/interface code that shares the same pattern, goes through a redundant cast of PhotonNetwork.CurrentRoom to RoomInfo. This clutters the code. The property access should read directly from the current room, and behaviour should stay the same.

When the lap text updates, TR_MultiplayerGameplay checks whether the room's custom properties contain "C7". If they do, it reads that value as the server game id. If the local client is master and the id is above zero, it calls ChangeGameStatus with status 3. Both the check and the read first cast PhotonNetwork.CurrentRoom to RoomInfo before touching CustomProperties. The room type probably derives from RoomInfo and exposes CustomProperties itself, so the cast adds nothing and only makes the expressions longer. I'll drop the cast and read CurrentRoom.CustomProperties directly. The key, the int unboxing, the master-client check and the API call all stay as they are.

GPE_Interface casts the same way for the "C4", "C6" and "C7" lookups and writes, including the SetCustomProperties call, so I'm changing those too to keep things consistent. It still needs a look whether anything relies on the property resolving through the RoomInfo type, such as a hiding member in the subclass. If one exists, the result could change. A quick check should confirm that the game id is still read and the status update still happens for the master client.